An index on a B-tree can include a constant value as one of its fields. Today that part is typed as unknown and is not marked as constant, and it has no length. Index definitions that mix real columns with fixed values therefore do not describe their key properly. The constant part should be treated as a fixed-length string component of the key.

Right now `_C` wraps the value in a lambda that ignores its `IRecordValues` parameter and always returns the constant. It registers that lambda on the index with `DbFieldType.Unknown` and ascending direction. Nothing records that this field is a constant, and nothing records how wide it is. Code that works out key layout or compares keys probably cannot handle an unknown-typed field that has no length. My fix is to register the constant as `DbFieldType.String`. Then I take the field just appended, the last entry in `index.Fields`, set `IsConstant` on it, and set `Length` to the length of the value's string form. I do this instead of trying to infer a type from the value, because a constant only needs a stable string form inside a key.

A null value gets length 0. A test should check that after `_C("AB")` the last field is a constant string of length 2, and that `_C(null)` does not throw and gives length 0. I still need to check that whatever reads `IsConstant` and `Length` treats constant fields this way. I also need to check that the index indexer always appends new fields at the end of `Fields`.